Several problems sit close together in the main form. The screen colour profile name keeps trailing padding characters. Cancelling a close still throws away the working image. Packed 16-bit RGB images are treated as if they had 16 bits per channel. Plugin settings are usable only when no image is open, which is backwards. The ASCII property written to saved bitmaps leaks memory and never gets a tag id. A failed save still marks the document clean, so a pending close or open goes ahead and edits are lost. All of these should behave correctly.

I start with the screen profile extraction. After reading the profile name, the code calls ReleaseHdc but never disposes the Graphics object, so a GDI+ handle stays alive until finalization. That object should be disposed as soon as the HDC is released. The name is then built by appending every byte of l_ProfileName to a StringBuilder. The buffer is padded, so the resulting string carries trailing NUL characters, and any comparison or display of m_ScreenProfileName is wrong. Trimming trailing '\0' from the built string fixes this. It leaves real characters alone, and a buffer that is all padding simply gives an empty name.

In the closing handler, DoFileSave reports l_Cancel and the handler copies it into e.Cancel, but DestroyLANDEZAImage is called unconditionally. When the user cancels the save prompt, the form stays open but its working image is gone, and any later action on it probably fails. The destroy call has to run only when the close really proceeds. I don't want to move it into DoFileSave, because that method probably also serves the open path, where destroying the image may not be wanted.

IsChannelBitCount16Bits currently returns true for Format16bppRgb555, Format16bppRgb565 and Format16bppArgb1555. Those formats pack a whole pixel into 16 bits, with 5 or 6 bits per colour channel, so "16 bits per channel" is false for them. Only the 16-bit grayscale format and the 48- and 64-bit formats truly carry 16-bit channels. I'll remove the three packed cases and rewrite the comment to match. Callers that branch on this result probably need a check, but the corrected meaning is what the method's name promises.

When a settings form opens, the plugin's UserInterface.Enabled is set to currentImagePath.Length == 0. That enables the controls exactly when there is no image to work on, so the comparison needs to flip to != 0.

In the property-writing code, hostPointer's unmanaged buffer is copied into l_PropertyItem.Value and never freed. The buffer is probably allocated by a Marshal string-to-HGlobal call, and I need to confirm that FreeHGlobal is the matching release before I add it right after the copy. The PropertyItem also never gets an Id, so SetPropertyItem writes it under whatever id the item came with. Since Type is 2 (ASCII), I'll set Id to 305, which is probably the Software tag.

Finally, the save path. After ProcessLANDEZAImage, a failed save shows CouldNotSaveImage, or lands in the catch block, but execution still continues to dirty = false. A later close or open then goes through without prompting, and the user loses edits. I'll track success in a local flag that is set only when the save check passes, clean up the rotated image and restore the cursor as before, and then return false before the dirty flag is cleared. I still need to check that the callers treat false as "cancel the pending close or open".

Tests should cover these points. The profile name has no trailing NULs. A cancelled close keeps the image. Format16bppRgb565 returns false while Format48bppRgb returns true. The plugin UI is enabled only when an image path is set. The written property has id 305. A simulated save failure leaves the document dirty and cancels the close.